The delivery-method result model accepts Success, Message and TransactionId but throws the values away and offers no way to read them back. Callers and serializers always lose the outcome of a delivery operation. These three values should be kept and be readable.

Right now each of Success, Message and TransactionId is a setter-only property with an empty body. Assigning a value, whether from our code or from a deserializer, does nothing, and with no getter nobody can read a result or serialize it back out. The fix is to have each setter write to a private field and to add a getter that returns that field. The backing fields _success, _message and _transactionId probably already exist in the class, but I need to check that before relying on them. I am keeping the MethodImpl NoInlining attribute on the setters. Its purpose is unclear, and dropping it is outside this change.

I could switch to auto-properties, but explicit fields match the pattern used elsewhere, such as Enabled in the cache settings, and leave the existing fields in place. The same change is going into sibling models like Ok, Key/Label and the Documents V2 result, so these should stay consistent. A test should set each property and read it back, check that the defaults are false and null when nothing is assigned, and round-trip the object through JSON to confirm the values survive.